The status filters in the BLL lookup methods for HoSoPrirevexDich no longer line up with the entity's fields. In this class the "select by X with status" methods filter on an IsActive field. In sibling classes the same kind of filter uses Status. The HoSoPrirevexDich entity's status column is TrangThai, so these lookups either fail to build or filter on a field the entity does not expose. Every status-filtered lookup (by HuyenId, LaToChuc, PhuongCu, NoiDungDieuChinh, SoHieuToBanDoCu, and the sibling classes' keys) should filter on the record's actual status so callers get correct results.

Right now each paired lookup in this class does the same thing. It builds a RelationPredicateBucket with two conditions: equality on the lookup key (HuyenId, LaToChuc, PhuongCu, NoiDungDieuChinh or SoHieuToBanDoCu) and equality between HoSoPrirevexDichFieldIndex.IsActive and the caller's bStatus. Then it fetches through a DataAccessAdapterBase. Each key seems to get two methods, probably a collection-returning one and a DataTable one. Both carry the same status predicate, which is why it appears ten times in this file.

The problem is the status predicate's field. The entity's status column is TrangThai. This file refers to it as IsActive, and the sibling BLL classes refer to it as Status. Those look like leftovers from whatever template generated these lookups, and they were never adapted to this entity. If HoSoPrirevexDichFieldIndex has no IsActive member, the code does not compile. If it has one that means something else, every "by X with status" query quietly returns the wrong rows. I should check the field index enum to see which case applies. Either way, the intended meaning of bStatus is the record's TrangThai.

The fix is to point every status comparison at HoSoPrirevexDichFieldIndex.TrangThai and leave everything else alone. I don't want to remove the status parameter, rename it, or add a shared helper that builds the bucket. A helper would reduce the repetition, but it would change the shape of a generated-style file and make it diverge from its siblings. A one-for-one field swap keeps the method signatures and call sites as they are. I'm also not adding an alias member to the field index enum that maps IsActive to TrangThai. That would hide the mismatch instead of fixing it.

Edge cases. bStatus's type must be compatible with TrangThai's column type. The name suggests a bool, and if TrangThai is stored as a byte or int, the comparison could fail at runtime or never match. I need to confirm the column type before relying on the rename alone. The key predicate and the adapter creation and disposal stay exactly as they are. I'm only touching the second predicate in each method.

The same mismatch sits in other BLL classes for this entity that currently use Status. Those include the lookups by MaTiepNhanId, NhanVienTiepNhanId, SoBienNhan, HoSoPrirevexDichId, QuyTrinhId, LoaiPrirevexDichId and NoiDung, and probably more in each file. They need the same swap to TrangThai so the entity is filtered consistently everywhere. I'll also search the project for any remaining HoSoPrirevexDichFieldIndex.IsActive or .Status references, including sort expressions or UI code, so nothing still uses the old names.

For tests, a good test seeds HoSoPrirevexDich rows that share a key value (for example one HuyenId) but have different TrangThai values. Calling the status-filtered lookup for each status value should return only the matching rows. The collection variant and the DataTable variant should return the same set. I'd repeat that for at least one key per file, so a missed occurrence in the other classes shows up. A compile of the BLL project is also a quick check that no reference to the old field members remains.